Some generated message classes answer attribute lookups under the wrong AttributeEnum names. Element attributes for fields such as drivePoolInfo and mediaInfo are keyed under a generic "Xml" name, and the class-level SerializableAttribute is returned for "Form". Callers that ask for the element attribute or the Serializable attribute by their proper names get null, so serialization metadata goes missing. Each attribute should be returned under the name that matches its kind.

In the response class for TMMsg_GetInfoForValidateDriveResponse, getFieldAttribute has per-field switches on attributeName. For fields 10606228 and 9418418, the XmlElementAttribute ("drivePoolInfo" and "mediaInfo", unqualified) is returned only for AttributeEnum.Xml. The class-level switch returns SerializableAttribute for AttributeEnum.Form. Neither label describes what is returned, so a caller asking for XmlElement or Serializable falls to default and probably gets null. The fix is to key these cases as XmlElement and Serializable. Other cases are left alone: XmlRoot, List and DataContract already match what they return.

The same relabeling is needed in TMMsg_MediaDetails, the ApiDataContract classes, and the DM2ContentIndexing class, where xmlRootElement wrongly keys an element attribute. Doc comments mentioning "Xml" need updating too. Whether Xml and Form stay in the enum still needs a look, including any remaining users. A test should pin down that asking a field for XmlElement returns the XmlElementAttribute with the right name and unqualified form. It should also check that asking the class for Serializable returns SerializableAttribute.